The console proxy's heartbeat loop method is named `_heartbeat`. That looks like a field and breaks the naming used for methods in the rest of the codebase. Give it a clear PascalCase method name so readers don't mistake it for state. Behaviour should stay exactly the same.

The private async method `_heartbeat(CancellationTokenSource cts)` runs the heartbeat loop until the token source is cancelled. Its only call site is in the start path, where `Task.Factory.StartNew(() => _heartbeat(cts), cts.Token)` assigns the result to `_heartbeatTask`. The leading underscore makes it look like a field next to `_heartbeatTask` and `_heartbeatCancellationTokenSource`, which is confusing. I'm renaming it to `HeartbeatLoop`, which describes what it does and follows PascalCase. This is part of a wider naming cleanup that also fixes `matchs`, `InitRelatedPathes` and vague `arg` parameters in other files.

The method is private, so only its call site in this class needs updating. There is no external API impact. I'm deliberately not touching the `StartNew` call. As its comment says, it returns a `Task<Task>`, so `_heartbeatTask` completes at the first await and does not track the loop. Changing that is a separate behavioural change. Existing heartbeat tests should pass unchanged.